The join type enum spells its members with a redundant suffix: EJoinType.LeftJoin, EJoinType.InnerJoin. Callers should be able to write EJoinType.Left and EJoinType.Inner. The repetition is noise at every join site, and call sites across the storage code need to match the cleaner names.

The rights lookup here builds a select over the roles table. It adds two columns from the rights table and left-joins rights on the roles ID column equalling the rights ID column. It passes EJoinType.LeftJoin for the join. Once the enum members lose their repeated "Join" suffix, this reference stops compiling. The date-time custom formats query and the tooltip formats query use the same enum, and I switch those to EJoinType.Left and EJoinType.Inner too.

This is purely a rename. The join table, the ON expression and the ordering by the roles ID all stay as they are. The generated SQL should be unchanged, provided the code that turns the enum into SQL text still maps Left and Inner to the same keywords. I still need to check that mapping. I could keep the old names as obsolete aliases, but switching every caller cleanly is simpler and leaves one spelling. I also need to search for any other uses, including any string-based or reflection-based ones. A test should pin down that the roles-with-rights query still emits a LEFT JOIN with the same condition.